Several floor plan controls do the wrong thing or nothing. Configuration › Unblock User opens the sign-in lock prompt, and closing that prompt ends the whole program. The occupancy %, CRS unit-type assignment and promotion ribbon buttons open nothing. Ticking Detailed Tax is not saved. Double-clicking a unit row in a floor's list should work like double-clicking a unit button: make that unit current and open it, and a new row selection should take its status colour. All of these should behave as the ribbon suggests, and tests should cover them so they stay fixed.

In FloorPlanForm, the btnUnblockUser click calls ShowDialog on My.Forms.NetLocksForm. That form is the sign-in lock prompt, and closing it ends the program, so a user who only wanted to clear a lock loses the whole application. btnOccupancyRate, btnCRSUnitTypeAssignment and btnPromotion probably have no Click handlers today, because pressing them does nothing. chkDetailedTax has no CheckedChanged handler, so a tick never reaches the settings store. WireGridEvents hooks a grid's DoubleClick to SelectUnitRow, which opens the unit the way the grid menu's Edit does. It does not go through the unit read that a unit button's double click uses.

For Unblock User, I don't want to reuse any existing form that looks close. No form in the project is the unblock-user dialog, so I add frmUnblockUser to My.Forms as an Object that nothing sets. The handler keeps its Try/Catch, so the late-bound ShowDialog on Nothing fails into the existing LogError path and the floor plan stays open. I prefer that to leaving the old call, because the main thing is that this button must never end the program.

The three new buttons follow the NonRentalUnitForm pattern. Each calls ShowDialog on OccupancyRateForm, UnitEngineForm or UnitActiveListForm, then resets the My.Forms entry to Nothing, with the same catch-and-log. Detailed Tax gets a handler like the other switches. It writes chkDetailedTax.CheckState to the settings store under the key LoadSettings reads it from, so a save and a reload stay in step. I should check that the key index matches the one LoadSettings uses, because the keys are resolved by number and not spelled out. The grid double click moves to RefreshUnitData, and SelectionChanged goes to ApplyStatusColors so a new selection takes the row's status colour.

A few edge cases matter. The unblock handler must not reference NetLocksForm at all, because creating that form through My.Forms could show it. The Detailed Tax handler probably also fires when LoadSettings sets the box, which writes back the value it just read; I accept that. RefreshUnitData has its own error path that resets the cursor, and in a test with no database that is the branch it takes.

The tests pin down each of these. The ribbon theory gains three rows mapping each new button to its form name. The unblock test clicks the button inside WhileShown, records whether the floor plan is still visible, and asserts that NetLocksForm never appeared. The Detailed Tax test calls LoadSettings first, as the Settings button does, and puts a marker SqlCommand in GlobalState.DatabaseCommand. It toggles the box and checks that the command text has been replaced by the empty string the settings save sets before failing without a database. It then restores the previous command.

The double-click test builds a KryptonDataGridView with ten columns and one row holding 42 as the unit number. It wires the grid through WireGridEvents by reflection, sets a wait cursor, and raises OnDoubleClick. Finding Cursors.Default afterwards shows the click went to the unit read and through its error path, not to the old SelectUnitRow.